Two data-access methods hide database failures. The IdRef lookup returns an empty list when the query throws, so callers cannot tell "no rows" from "lookup failed". The transactional write rolls back and returns false without the cause. Failures should reach the caller with their original exception.

The IdRef lookup wraps its LINQ query over Query in a try/catch that swallows any exception and returns a new empty list of hs_D01TS_595_dt. The later transactional method catches the exception, calls tran.Rollback(), and then falls through to a final return false. Per the existing comment, that return is reached only after a rollback, and an empty input commits nothing and returns true. In both methods the exception and its cause are lost. I keep the catch blocks and use a bare throw rather than deleting them. In the write path the rollback must still run before the exception leaves. In the lookup, throw keeps the original stack trace, where throw ex would reset it.

Once the catch rethrows, no path reaches the trailing return false. I drop it and the comment that describes it. The method no longer returns false, so callers that check for false need a look; they probably need to handle an exception instead. A test should check three things. A failing query raises from the lookup, while a query with no matches still returns an empty list. A failing write rolls back and rethrows. An empty input still returns true.